In the mission progress formatter, FormatProgressText, the two color-code locals are named str and str2. That hides which color goes with the current quantity and which with the arrival quantity. They should get descriptive names so a reader doesn't have to trace each one back. The output must stay exactly the same.

FormatProgressText converts two font colors to color codes: GaugeOrange1 for the current quantity and DimGray for the arrival quantity. It then builds "[{0}]{1}[-][{2}]/{3}[-]" from them. The locals str and str2 give no hint of their role. You have to read the format arguments to see that str wraps current_quantity and str2 wraps the "/arrival" part. The same kind of cleanup, swapping generic names like num, flag, array and component for meaningful ones, is being done in other view and controller files alongside this one.

I'll rename them to currentColor and arrivalColor, matching the fields they color. The format string, the argument order and the colors stay as they are. This is purely a naming change. Nothing else in the method or the class needs to change. Any test should confirm that, say, 3 of 10 still produces the orange "3" followed by the gray "/10" with the same codes as before.